The Smith chart view no longer lines up with the renamed interaction enums. It still uses the old lower-case names: `none` for the axis mouse-over state, `axis` for the object type, and `none` for the axis interaction state. The XY views and series now use the current names for the same states. The Smith view needs to refer to those current members so the charting project builds again. Hover reset, axis move, button down/up and click handling on the Smith axis must behave exactly as before.

In the Smith view, `UserDeviceCheckStarting` clears `m_Axis.m_mouseOverState` to `AxisRoundBase.MouseOverState.none` before each input pass. `HandleDeviceMoved`, `DeviceButtonDownCheck` and `DeviceButtonUpCheck` each branch on `View2D.ObjectType.axis`. `DeviceButtonClickCheck` lets base objects take the click first. Only then, if the object is the axis, it forwards the click and captures the device in `m_mousedObject` when `m_Axis.m_interactionState` differs from `AxisBase.InteractionState.none`. The related XY code now compares against `InteractionState.Idle` where it used `None`. Those enums were probably renamed to `Free`, `Axis` and `Idle`, so these references need to follow.

I'm updating the references in place rather than adding old-name aliases to the enums. Aliases with the same underlying values would leave two spellings for one state. That invites the same mixed usage that caused this break.

The risky part is meaning, not spelling. The XY code already assigned `InteractionState.Idle` to a dragged series before this rename. So `Idle` may have been a separate member alongside `None`. If so, the capture test in `DeviceButtonClickCheck` changes meaning unless the old `None` was folded into `Idle`. Before, it captured for any state other than `none`. Now it captures for any state other than `Idle`. If the two were distinct members with different values, something that was previously Idle would now be skipped. I need to check the enum definitions. `AxisBase.InteractionState` should resolve to the same enum as `UserInteractiveObject.InteractionState`, and `Idle` should carry what `none` used to mean. The same check applies to `MouseOverState.Free` versus the old `none`, and to `ObjectType.Axis` keeping its dispatch value. The visibility conditions stay as they are. That includes the one letting a hidden axis take input when neither the diameter line nor the angular circle is shown.

Other Smith-specific classes, such as the Smith axis types, probably still use the old names and need a look too. A test should do three things. First, hover over and away from the Smith axis and confirm the mouse-over state returns to the reset value on the next check. Second, click on the axis and confirm the device is captured only while a non-idle interaction is in progress. Third, confirm a hidden axis with both lines off still receives button down and up.